The friend search filter in the view model uses the unclear names tSearchText and tSearchString for the split search terms. Rename them to clear, descriptive names so the matching logic is easier to follow. Behaviour must stay exactly the same.

The filter lowercases the search text and splits it on single spaces into an array called tSearchText. For each friend in app.Friends, it splits the lowercased Fullname into words. It then counts how many terms are a prefix of some word, where each term counts at most once. A friend is kept when the count equals the number of terms. The "t" prefix on tSearchText and tSearchString is unclear. It also makes the array look like a single string, which hides that the code compares a count of terms against the array's Length. Renaming them to searchTerms and searchTerm matches the comment above, which already talks about "terms".

This is a pure rename inside one method. No logic changes, so empty terms from a double space still match any word. I only need to update every use: the split, the inner loop, the StartsWith call and the Length comparison. The variables are local, so nothing else in the project should reference them. Existing filter tests, such as "sm jo" matching "John Smith", should pass unchanged.